The XmlElementUsage enum in XmlLib has about forty names for only four meanings: required, optional, with default and not used. The same goes for XmlType, which has many names for enumeration and string. Attribute declarations across the generated attribute-list classes pick whichever spelling they like, such as Mandatory, ELEMENT_REQUIRED, @default or optionalWithDefault. This makes the code hard to read and search. Each meaning should have one canonical name, and every declaration should use it.

Today XmlElementUsage declares four base values: required = 0, optional = 1, Default = 2 and NotUsed = 3. Every other member is an alias of one of them. Because they share values, behaviour cannot differ between Mandatory and Required, or between DefaultValue and Default. The only cost is reading and grepping. I want to cut the enum down to Required, Optional, Default and NotUsed, keeping the existing doc comment for each group that says how Save treats it. I will do the same for XmlType, leaving one Enumeration, one String and one Integer. Keeping the aliases and only marking them obsolete would leave the noise in the code. Removing them makes the compiler report every leftover use.

The order stays required, optional, default, not-used, so any code that still compares numeric values should behave as before, though I want to check for casts or stored integers. In this Parameter_tTypeAttributeList, Mandatory becomes Required on Id, Value, RefId and Text, and DefaultValue becomes Default on Access and DefaultUnionParameter. Other attribute lists need the same mapping. One trap is ELEMENT_ATTRIBUTE: it maps to Default, not Optional, and that matters for IntelOrderSwap. A test should confirm that Save still writes required attributes even when unset, and that defaulted attributes such as Access stay absent unless set.